The brep meshing component ignores its points input: points given to it never become nodes of the finite element mesh, so nodes cannot be forced at supports or load positions. Points on the brep should appear as mesh vertices, with the faces around them kept valid. Points off the brep should be ignored. The maximum edge length setting should still control element size.

Right now `bir` builds `MeshingParameters` with `MaximumEdgeLength` always set to `edgeLength`, calls `Mesh.CreateFromBrep`, combines the parts, merges identical vertices and returns. The `points` list is accepted but never used. I also want the edge length applied only when the option flag `bja` is set, and 0 otherwise. The names `bja` and `bjd` are unclear, and I still need to check how those options get filled in. `CreateFromBrep` cannot take interior points. Re-triangulating the whole mesh around them would also work, but it is heavy.

So I will split faces locally instead. First I project each point with `brep.ClosestPoint`, using the tolerance as the maximum distance, so a point far from the brep is dropped. A point within tolerance of an existing vertex is skipped. For every face (triangle or quad) that contains the point, or has it on an edge, I fan triangles from the new vertex to each edge the point is not on. A point on a shared edge therefore splits both neighbouring faces without creating degenerate triangles.

The test should check that edge lengths 1 and 0.5 on a 2×2 square give 16 and 64 triangles. An interior point turns one triangle into three, giving 66. One node should sit at the point, and no node should come from the point off the brep.